Cast-reduction tuning values are duplicated as bare literals. These are the two-hand-staff bonus of 0.1 and the 0.9 total cap, and the same bonus also sits in the casting code. Designers want one authoritative source for each value, so a retune cannot leave the combat and casting paths disagreeing.

Right now this combat routine starts castReduction from CastFormulas.DexTier1Reduction(build.Dex). If the held item has GrantsTwoHandStaffCastReduction set, it adds a literal 0.1. It then clamps below at 0.0 and above at a local const totalCastReductionCap of 0.9. The casting system adds its own literal 0.10 for the same staff bonus. The two copies only agree by coincidence. I'm already moving per-point rates such as the DEX, AGI, VIT and INT coefficients into StatFormulas, so it makes sense to give the staff bonus and the cap named homes in CastFormulas, next to DexTier1Reduction.

I'll keep totalCastReductionCap as a local const that takes its value from CastFormulas.Tier1Cap. That only works if Tier1Cap is declared const and not static readonly, so I need to check that. The clamp order and the below-zero floor stay as they are, and behavior should be identical. A test should pin the staff bonus to 0.1 and the cap to 0.9, for example with high DEX plus a staff clamping exactly to 0.9. It should also check that the combat and casting paths give the same staff contribution.